The Firebird transformation provider breaks on machines with a non-English culture. Bulk inserts and updates write DateTime and decimal values into SQL in the current culture's format. Under fr-FR, for example, a decimal comes out with a comma, so the statements fail or store the wrong values. These values need to go into SQL the same way on every machine.

Restoring a backup is also broken. The output path and file name passed in are ignored, and the existence checks on the backup file and output directory never reject anything. A restore should create the database at the requested location.

The literal-building code turns each value into SQL text in two places. One is a lambda used while building bulk statements. The other is a standalone method with the same branches. Strings are quoted, bools become 1 or 0, Guids go through CHAR_TO_UUID, and doubles are already formatted with CultureInfo.InvariantCulture. DateTime, however, is concatenated straight into the quotes, which calls its culture-sensitive ToString. Everything else falls through to item.ToString(). Under fr-FR, a decimal such as 12.34 becomes "12,34", which the SQL parser cannot read as one number. A date becomes something like "05/03/2026 09:30:00", whose day and month order depends on the locale.

For DateTime I will write an explicit invariant format, "yyyy-MM-dd HH:mm:ss.ffff", which Firebird parses without ambiguity. Four fractional digits should keep the sub-second part of the value rather than cutting it off. For the fallback I will use Convert.ToString(item, CultureInfo.InvariantCulture). That covers decimal, float and the integer types together, so I don't need a branch per type. Moving the bulk paths to parameters would also fix this, but those paths build literal text throughout, and that rewrite is much larger than the bug. Both copies of the logic have to change the same way, or single-value formatting and bulk formatting will drift apart. The bool checks compare against "True" and "False", which bool.ToString produces regardless of culture, so they can stay.

The restore method has three faults. Each existence check joins IsNullOrEmpty with && to Exists, which can never be true, so a missing backup file or output directory is never rejected. I will change them to IsNullOrEmpty || !Exists. The Path.Combine(outputPath, fileName) result is computed and thrown away, so the restore runs against whatever database the connection string already names. I will parse the connection string with FbConnectionStringBuilder, set Database to the combined path, and give the rebuilt string to FbRestore. The rest of the restore setup (Create | Replace, verbose, the single backup file) stays the same.

Decimal round-tripping also depends on how Currency columns are declared. Alongside this, Currency becomes NUMERIC(18,4), so a value like 12.34 keeps its scale when stored.

The test should run under fr-FR and cover both bulk insert and bulk update. It needs a decimal column and a DateTime column, with nulls in each. It should then read the values back and check that they come out exactly as written, including a time of day on an inserted row. The restore test should check that the database appears at the output path and file name given, not at the source location.